Wherever the form passes the rendering panel's size to the OpenGL draw, motion-path or Magellan window-size calls, it reads the width and the height in two different ways. The width comes from a copy of panelModel.ClientSize held in a local variable, and the height comes straight from the property. The game's scoring loops also cast the literal 6 to int for no reason. None of this changes behaviour, but it is noisy and makes readers stop and wonder whether the difference matters. I want these spots cleaned up so they read plainly, with rendering and scoring behaviour left exactly as it is.

Right now the paint path, the Magellan update path, the panel's SizeChanged handler, the two initialisation spots and the motion-path replay all work the same way. Each one declares Size size1 = panelModel.ClientSize, passes size1.Width, and then reads panelModel.ClientSize.Height directly for the second argument. So the local variable is only ever used for the width, which is why it looks odd. In the bad-motion counting loop and the best-axis loop, the bound is written as (int)6 even though 6 is already an int literal.

There is no real bug here, only a lack of consistency. Having half of a Size copied into a local and the other half read live suggests the code cares about a snapshot, and it does not. The (int) cast is simply redundant. The task is readability with zero change in behaviour.

I have two options. One is to keep size1 and use size1.Height too. The other is to drop the local and read panelModel.ClientSize.Width and .Height directly. I'll go with the direct reads. The local exists only to feed a single argument, and removing it makes each call site a single statement that matches the way the height is already read. Either way works. Keeping size1 would leave a temporary of one line at six separate places, which adds nothing.

Could this change behaviour? ClientSize is a struct property, and reading it twice could in principle return different values if the panel resized between the two reads. But the existing code already reads the property twice, once for size1 and once for the height, so the exposure stays the same. All of this runs on the UI thread, where a resize in between is not expected anyway. Removing the (int) casts leaves the loop bounds at 0 through 5. The comparisons against ±1100 and the tie-break on the lower index stay untouched, so scoring is unchanged. Any other use of size1 inside these methods would need to be found before deleting the declaration. If one exists, the compiler will point it out.

Nothing else needs to change along with this. The arguments to OpenGL.WGL.OpenGLDraw, ShowMotionPath and Magellan.SetWindowSize keep the same types and order. I'm also fixing the stray space before the comma in Magellan.mathFrame in the paint call.

There is almost nothing new to test. Any check should confirm that the panel still renders at the right aspect after a resize, since SetWindowSize still gets width then height. It should also confirm that the game still advances a stage when OpenGLDraw returns nonzero. For scoring, the check should confirm that a motion of exactly ±1100 is not counted as bad, that a value beyond it is counted, and that the most-hit axis is still chosen, with lower-index wins on ties and index 0 when every count is zero.